In the bar configuration form, cancelling the colour picker still applies the dialog's colour and enables OK, as if a colour had been picked. Numeric fields that hold a well-formed but out-of-range number crash the form instead of showing the usual "not configured" error text.

Both colour handlers call colorDialog1.ShowDialog() and ignore what it returns. They then always copy colorDialog1.Color into the picture box and enable okButton. Since one dialog is shared, a cancel copies whatever colour was last chosen, possibly for the other setting. I will check the result and return early unless it is DialogResult.OK. That leaves the picture box colour and the okButton state as they were.

The parse blocks catch only FormatException. Int32.Parse also throws OverflowException for values like "99999999999", so that input escapes the handler. The refresh-time block uses Int32.Parse; the value helper's parse is probably similar. I could list OverflowException as well or switch to TryParse. But the user message is the same in every case, and the blocks already set problemLabel and causeOfProblemLabel, so catching Exception is the smallest change. Tests should check that cancelling keeps the previous colour and that an oversized number shows the error labels.